Messages built without a catalogue number still pass `MessageNumbering.None` as their identifier. The messaging layer is moving to a single shared "no identifier" value defined on `MessageItem`. Un-numbered user messages and text items in the Cespiti module need to use that common value, so the code follows the current message API and the old numbering marker can be phased out consistently.

In the depreciation logic, two places build un-numbered messages with `MessageNumbering.None`. One is the `MessageItem` warning shown when the civil-law days exceed the 366-day fiscal year, after `NrGGEsercizio` is clamped to 366. The other is the `TextItem` Yes/No prompt shown when the fiscal ordinary depreciation is greater than the civil-law one. The quick-insert exception in another file uses the same pattern. The message API now exposes `MessageItem.NULL_ID` as the sentinel for "no identifier", so I am switching each of these arguments to it. The message texts, the clamp, the `break` on a No answer and the `Result` assignment all stay as they are.

I am swapping the argument at each call site rather than adding an overload or a wrapper that maps the old enum value. A wrapper would keep the old marker alive and split the convention in two. I still need to check the rest of the project for leftover `MessageNumbering.None` uses, including `TextItem` calls with format arguments like `viewName`. A test should confirm that both messages still appear with unchanged text and no identifier, and that answering No still exits without setting `Result`.